When a piece leaves the board, the game reactivates the spawner it came from, but on boards that are not square it picks the wrong cell, so the right spawner stays inactive. The correct spawner should be found for any board shape.

The exit handling in BoardActionDrop takes the piece's value minus 15 as its spawner's position and splits it into a column and a row. The row is taken modulo state.height, but the column is divided by state.width. The encoding is x times height plus y, which is how ActivateSpawner writes it; I'll check that once more before I rely on it. On square boards width equals height, so the bug never shows. Take a board 9 wide and 7 high with the spawner at (2, 3). The stored value is 32, and the current code reads it back as (1, 3). That cell is usually not a Spawner, so nothing is reactivated.

I'll divide by height so the decoder matches the encoder. I won't change the encoder, because that would touch every place that writes these values. The Mathf.Max clamp stays as it is, so values below 15 still fall back to 0. I'll also fix the comment so it states the encoding. A test should use a non-square board and check that the exiting piece reactivates its own spawner. The square 9 by 9 example, where 20 gives (0, 5), should still hold.